The parameterized tests carry overlapping InlineData rows that probably add run time and upkeep without adding coverage. HDMI-TX and HDMI-RX repeat the TX and RX package-load checks with the same sub flags, and a second TX row repeats the wrong-component-id check. The goal is a leaner case list with one representative per behaviour.

Right now PackageOfEachModelLoads runs four models. HDMI-TX expects sub flag 2, the same as TX, and HDMI-RX expects 0, the same as RX. WrongComponentIdsAreRefused has three rows: TX with 1 and 3, RX with 0 and 2, and TX again with 2 and 0. The extra rows probably go through the same paths in Packages.Load and Packages.Entries, so they repeat coverage. I want to keep the theories and their signatures and only drop the duplicate rows. Merging everything into one fact would lose the per-model breakdown, and deleting the tests would lose coverage.

The risk is that the HDMI packages take their own branch in loading or sub-flag handling. I still need to check that they share the TX and RX logic before I drop those rows. The same trimming applies in the sibling suites: the simulated update per model, the running-version messages, port-name parsing, version-text rejection and the IPv4 whitelist rows. Each remaining row should still pin down a distinct behaviour. That means TX loading with sub flag 2, RX loading with 0, and refusal of wrong ids for both TX and RX.